The navigation class builds with compiler warnings about dead locals. The forward, backward and two strafe movement methods each declare a `lastPos` that is never read. `ApproachSynchronized` declares a `hasSucceeded` flag with a stray double semicolon, sets it to true near the end, and never reads it. These warnings hide real ones in the build output, and the unused flag suggests a success result that the method never reports. I want these dead variables cleaned out without changing how the bot moves, times out or returns.

Right now `MoveForward` and the three methods after it (backward using `AGENT_CONTROL_AT_NEG`, strafe right using `LEFT_NEG`, strafe left using `LEFT_POS`) each set `oldPos = Position` and also declare `Vector3 lastPos = Vector3.Zero`. In the parts of these methods I'm working from, only `oldPos` feeds the collision comparison and nothing ever reads `lastPos`. It was probably added for some earlier idea of tracking progress that never got wired up. The variable has no initialiser with side effects, so deleting the declaration cannot change behaviour. I still need to check the rest of each method body to confirm nothing further down refers to it. If something did, the compiler would fail, not silently change meaning.

`ApproachSynchronized` is the more interesting case. `hasSucceeded` starts false and is set to true unconditionally, right before `_isMoving = false` and `Client.Self.AutoPilotCancel()`. Nothing branches on it. A tempting alternative is to make it meaningful by returning it, or by setting it only when the distance check passes. That would change the method's contract, and callers that rely on the current return value could behave differently. The task is cleanup, not a semantics change. So I delete the flag and the redundant `;` and leave the actual return expressions alone. Before deleting, I need to confirm that no `return hasSucceeded` exists anywhere between those two points. If one did, removing the variable would break the build, so the compiler will catch that case.

The cleanup path stays exactly as it is. As the comment there says, the autopilot is cancelled and forward motion cleared whatever the outcome, so the bot never keeps walking after a timeout. That guarantee must survive untouched. `startTime` and `lastPosition` are live locals and stay. The same goes for `_isMoving = false` and the `SendManualUpdate` calls in each movement method.

No other file needs to change, because these are method-local declarations. For tests, behaviour should be identical, so existing movement tests stay valid as they are. The useful thing to pin down is the unchanged contract of `ApproachSynchronized`: it returns the same value on reaching the target and on timeout, and afterwards `_isMoving` is false and the autopilot is cancelled. A warning-free build of this file is the direct check for the cleanup itself.